In the AMQP connection client, requests that callers push onto the outgoing stream after connecting are never sent to the server. Right now only the gRPC client forwards them. Queued requests should go out under the connection's correlation id, so that the AMQP transport behaves like the gRPC one.

Right now ConnectAsync sets up the incoming route and disposes streamConnection when it errors or completes. It sends the handshake, an Empty message under the correlation id, and waits for it before wiring the routes. Nothing subscribes to _toServerStream, so requests pushed there go nowhere. There is already a connnectionSubscription field (the triple "n" is odd, but I keep the existing name). I dispose whatever it holds first so a reconnect does not leave two forwarders running. Then I reassign it to a subscription on _toServerStream that calls SendMessageAsync with the same service name, method name and correlation. The flags differ from the handshake: true, false instead of false, true.

The subscription goes in before the handshake is awaited, so anything queued during the handshake is probably still picked up, depending on the subject type. A send can throw once the channel is closed. I swallow that failure, as the gRPC client does, so a faulted async void handler cannot crash the process. Tests should check three things: a queued request reaches the broker with the connection's correlation id, a second ConnectAsync does not send a request twice, and a failed send does not surface as an exception.